Localized text in this notes class is looked up through WelreLio.Common.Localizer.Translate, while the other modules use their own helpers: WelreLio.Common.Localization.Translate in some places and WelreLio.Core.Localizer.Translate in others. Because the lookups are spread across several entry points, the notes pane's status and header strings may resolve differently from the rest of the app, and the code is harder to maintain. All localized strings here, and across the desktop and client code, should resolve through one shared localization source, with the arguments they pass today.

Both getters in this class branch on Workspace.NotesPane.Selection.HasSelection. Each branch returns a localized string built from Decode(text, key) and passed to WelreLio.Common.Localizer.Translate along with an index and a false flag. The first pair passes index 0 and the second pair passes index 1. The encoded strings and keys are opaque to me, and I am leaving them exactly as they are. The only problem is which localization entry point gets called. Other files call WelreLio.Common.Localization.Translate or WelreLio.Core.Localizer.Translate instead, so the codebase has several lookup paths where it should have one.

I'm routing every call through global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. The name of that namespace is unclear to me, but it is the target all the touched files converge on. I'm using the global:: prefix on purpose. This class sits in WelreLio.Desktop.Notes, and a bare WelreLio. qualifier could bind to a nested namespace or type with the same leading name, so rooting the path keeps the resolution unambiguous.

The arguments stay the same throughout: the Decode call, the index (0 or 1), and the false flag. One caller elsewhere passes an array of format arguments instead of an index and flag. GetText probably needs overloads for both signatures, and I still need to check that. The same swap has to happen in the copy tool view, the client request code, the desktop commands and the synchronize action, plus any other callers. After that, I should check whether the old Localizer and Localization helpers still have any users.

A test should pin down that both branches of each getter return the translated text for their key. That means covering the case with a selection and the case without, and checking that index 0 versus index 1 is still honored.